The FTS archive test only checks that a journal row is added after archiving. It never checks that the archive is named by the bank's convention, which is Z, part of the BIK, the date and the day's sequence number. It also never checks that the file on disk matches the journaled name. A wrong name would go unnoticed, so the test should catch it.

Today the test lists the archived file and confirms the query's .txt is inside the single ARJ in arjDir. It then asserts that PR211_ARJ_SELECT has exactly one more row than before, and that the ES row now has an ARJ_ID. Nothing looks at ARJ_FILENAME. If the naming code mixed up the BIK slice, the date format or the counter, the test would still pass. The convention is described in Frm211PR_ARJ.vb around line 384 and in Frm211PR_ARJ_DETAILS.vb. I'll cite both in a comment so the expected format can be traced.

I'll keep the journal rows in a local so I can count them and read the last one. That avoids a second query. I'll assume the newest row comes last, which probably matches the select's ordering but is worth confirming. The filename should match a regex: "Z", then gBankBIK.Substring(4, 5), then Format(Date.Today, "yyMMdd"), then two digits. The digits stay a pattern because the number of the day depends on earlier runs. I'll also assert that the single file in arjDir is that name plus ".arj", which ties the disk file to the journaled name. A run that crosses midnight could in theory fail, but that's acceptable here.